A few spots in the CLDR version-handling code store a value in a local just to use it once on the next line. Examples are adding a parsed version to the list and building the core.zip address in SetVersion. This is clutter. The code should read more directly with no change in behaviour.

In the version-parsing loop I build a CldrVersionInfo from newVer and nextbit, put it in cvi, and add cvi to versions. Nothing else uses cvi. In SetVersion, zipFile is first set to ver.Version and then reassigned to a new Uri made by concatenating it with "core.zip". Both can be single expressions: add the new CldrVersionInfo straight to versions, and build zipFile once from ver.Version + "core.zip". The string concatenation is the same either way, so the resulting Uri and the file name derived from it by the ':' and '/' replacements do not change.

The same one-use-temporary tidy-up is going into the other customcldr files, so this file should match them. Nothing beyond these two spots needs to change. No new test is needed. A check that the version list and the cached zip file name come out the same would cover it.